The routine in the networks environment section that compares two Env_Networks_Section instances is hard to follow. Its nested loops use the names item, i, j, k, v1 and v2, so a reader has to keep track of which one is a left adapter node, a right adapter node, a property row or a value cell. That makes the tinting logic hard to review or extend. The loop variables should have names that say which side and which level of the tree they hold. The comparison and the tints it produces must stay exactly the same.

The comparison casts both arguments to Env_Networks_Section and walks every node of the first SectionTree against every node of the second. For each pair it checks NetworkInfo equality on the DataContext. A match tints both nodes eqv. Otherwise both get noEqv, unless either one is already eqv. When the headers match, it goes one level down into the property rows and pairs rows by Header. It takes the first child of each row as the value, compares the values' ToString() text, and tints the row and value pair on both sides in the same way. The logic is fine. The problem is that item, i, j, k, v1 and v2 carry no meaning, and "i" for an adapter node next to "j" and "k" for rows looks like index counters.

I'll rename them along two axes, side and depth: leftNode and rightNode for the adapter nodes, leftRow and rightRow for the property rows, and leftValue and rightValue for the first-child value items. "Left" and "right" match o1 and o2 and how a comparer shows its two inputs. One option is to also pull the inner row loop into its own helper. I'll hold off on that for now, because a pure rename is easy to check line by line for unchanged behaviour, and a restructure can follow once the names make the code readable.

The risk in a rename like this is crossing a variable by mistake, such as tinting rightValue where v1 used to be tinted, or testing leftNode.Tint where item.Tint was tested. Each old name has to map to exactly one new name everywhere it appears: item to leftNode, i to rightNode, j to leftRow, k to rightRow, v1 to leftValue, v2 to rightValue. The else-if guards are the spots to watch. They must still check the Tint of the two nodes, or the two rows, that are being compared. The comments around the loops already talk about nodes, property rows and values, so they fit the new names and can stay as they are.

Nothing outside this method should need to change, since the renamed identifiers are all locals. Indexing into Items[0] without a bounds check is an existing trait of this code, and I'm leaving it out of this change.

A test should fix the resulting tints for a small pair of sections. One adapter should be equal on both sides. One should differ in a single property, so its row and value get noEqv. One should have a header with no counterpart on the other side. The test should then check that every node, row and value keeps the same Tint it had before.